Reading a Workshop item's details calls Str(d, "preview_url") twice just to decide whether to keep the preview URL. The same repeated-lookup pattern shows up elsewhere. I want each value read once so the code is easier to follow, with behaviour staying exactly the same.

Where an item's details are turned into an item, PreviewUrl is set by calling Str(d, "preview_url") once for the IsNullOrEmpty check and a second time for the value. The result is correct, but the lookup is repeated and the line is harder to read than it needs to be. I'll read the value once into a local and set PreviewUrl to null when it is empty, otherwise to the local. I'm keeping the conversion of empty to null because whatever reads PreviewUrl probably tests it against null.

This is part of a wider tidy-up. The material-check code calls Where(...) twice for the same path and should keep the result in a local. The texture rework logic exists both in the builder and as PreviewSource.Planned. It should live only in Builder.Rework, with the preview code calling it. A test should confirm that a missing or empty preview_url still gives a null PreviewUrl and a non-empty one is passed through unchanged.